The pick mode is set from a few coarse categories (lines, solid, all, wireframe) that no longer say what each command needs to pick. In the component command, the roof-edge step and the unpick-collection step should each request a specific pick mode, so picking behaves as the step intends.

Today the roof-edge step sets `mPickTyp` to `ePickTypes.solid` on `Mdi.D3DModelCache`, then fills `mPickFilter` from `RoofEdges()` on `eg.D3DModelCache` and clears `mUnPickFilter`. The other step sets `ePickTypes.all`, clears `mPickFilter` and fills `mUnPickFilter` from `UnPickCollection()`. The coarse values are being replaced across the command code with more specific pick types. So I map `solid` here to `OnlyBought` and `all` to `AllObject`. Picking a value by looking at the filter each step builds is better than mechanically reusing one replacement everywhere, because other commands map the same old value to different new ones.

I leave the filter logic and the `eg == null` guard unchanged. The first step sets the pick type on `Mdi` but the filters on `eg`. Whether both refer to the same cache still needs a look. A test should check that after each step `mPickTyp` holds the new value and that the pick and unpick filters are set as before.